Several scripts have methods and coroutines with misspelled or meaningless names, such as Loose, newCo, asd, yey and wait. A reader cannot tell what they do without reading their bodies. Rename them to say what they do, with no change in behaviour.

In SpotlightTrigger, the Wait coroutine calls Loose once waitTime has passed, but only if triggeredPlayer is true. Loose disables parentAnimator, sets canLookAt, turns light2 on, and starts newCo. newCo waits 2 seconds and then reloads the current level. "Loose" is a misspelling of "Lose", and "newCo" says nothing about what it does. I'll rename them Lose and WaitAndReload. The name describes the body, so the doc comment and the name now agree. The same cleanup covers reachedTrigger's asd, EnemyCounterKurtlar's yey and ThunderLight's wait.

These are private methods, and StartCoroutine is called with the IEnumerator itself, not a string name. So the compiler will catch any call site I miss. I still need to search for string-based StartCoroutine or Invoke calls, or SendMessage uses, that name the old identifiers, because those would fail silently at runtime. Nothing about behaviour changes, and no test beyond a clean compile and a quick playthrough of the lose path is needed.